The bot's escape movement does not alternate properly. When it reaches a secondary escape point, the next point is computed while the bot still counts as being on the secondary half, so the pairing of adaptive and full-distance points, and which half gets the noise offset, comes out wrong. Separately, the bot throws whenever it starts a kick while no hole is active. Both should be fixed.

On arriving within 0.8 of targetPos, with no kick under way and secondary set, the code calls EscapePosition() first and only then clears secondary and sets generated. EscapePosition probably reads secondary (and perhaps generated) to decide between the adaptive half-distance point with noise and the full-distance one. If so, it sees the old flag value and builds the wrong kind of point. I'll clear secondary before calling EscapePosition so it computes the point for the half that is about to start. I'll also correct the comment: the noise is made once per pair, for the adaptive half, not shared by both halves. I still need to check EscapePosition's body to confirm which flags it reads.

In the PreparingToKick state, GetActiveHoles()[0] throws when the list is empty, yet the direction it feeds is never used as input. Deleting it would also work, but I'll keep it and guard it with a Count > 0 check, matching the same fix in the sibling AI classes. PressKick and the move to Aim should then run whether or not a hole is active. A test should drive a bot into PreparingToKick with no active holes and check that it reaches Aim without throwing. Another should check that, after a secondary escape point, the next targetPos is the adaptive kind.